The main menu tracks which scene it is in (the main view, the cups shelf, the laptop, the about screen) with bare layer numbers 8 through 11. These numbers appear in its setup, the Escape handling, the click dispatch and every return-to-view coroutine. A reader has to remember what each number means, and a typo would go unnoticed. The menu should refer to these states by meaningful names, matching the layer names the project already uses for button layers. Behaviour must not change: the same Unity layers stay in use for click raycasts, and every camera transition keeps working.

Right now MainMenu keeps its state in the inherited `_layer` field as a raw integer. Setup assigns 8, and a comment says layer 8 is the main view that clicks raycast against. Escape only triggers `PreExit` when `_layer == 8`. The click coroutine switches on `_layer` with cases 8, 9, 10 and 11. From 8, clicking CUPS, LAPTOP or ABOUT moves to 9, 10 or 11 after the camera crossfade. From each of those, an empty name reverses the animation and goes back to 8. The congratulations and cup-reward coroutines set 9. The two return coroutines set 8. The exit-prompt coroutine sets 10, and a comment explains that layer 10 serves both the exit prompt and the return from the laptop.

Nothing here is broken. The problem is readability and fragility. The numbers are both the state identifier and the Unity layer used for raycasting, so they must stay exactly these values. Still, nothing in the code ties 9 to "cups" or 11 to "about" except the surrounding case labels. The project probably already has a `BUTTON_LAYER` enum with `VIEW`, `CUPS`, `LAPTOP` and `ABOUT`, since no other file changes along with this one. Before relying on it, I have to confirm that those members really equal 8, 9, 10 and 11. Otherwise the raycast would hit the wrong layer.

I considered changing `_layer` itself to the enum type. But `_layer` probably lives in `Base3dMenu` and is probably used as an integer for the layer mask or layer comparison there. Retyping it would spread into the base class and any other menus, which is more churn than this cleanup deserves. Instead I keep `_layer` an int and cast at each use: `(int)BUTTON_LAYER.VIEW` and so on. C# accepts a cast enum constant as a switch case label because it is a constant expression, so the switch structure stays as it is.

The edge case to watch is the dual use of layer 10. The exit prompt deliberately lands on `LAPTOP`. In the laptop case, the empty-name branch resets the exit material offset, plays `camera_to_exit` in reverse and returns to `VIEW`. That only works if the exit prompt and the laptop share the same value, so I map both to `LAPTOP` and don't invent a separate member. Similarly, the congratulations path lands on `CUPS` and relies on the cups case's empty-name branch to get back. I keep that mapping too.

Every literal must be replaced consistently: setup, the Escape guard, the four case labels, the transitions inside them, and the five coroutines that assign the layer afterward. Any literal I miss would still work but would undercut the point. The existing comments that mention "Layer 8" and "Layer 10" stay accurate, since those are still the numeric values. I leave them alone.

A test should pin down that behaviour is unchanged. The enum members must equal 8, 9, 10 and 11. Escape must start the exit only from the main view. Clicking each prop must move to the right state and back. After the exit prompt, clicking empty space must return to the main view. Clicks must still raycast against the same Unity layers as before.